The savings-rate screens in the Android app carry small readability problems. Temporaries are declared only to be passed straight on: a parsed tax type that is cast and returned, and a subscription handle for every view-model stream that is added at once to the disposable collection. Elsewhere in the feature, names are misleading, and there are bare numeric literals where the platform offers named values. This cleanup should leave behaviour unchanged: the same subscriptions, the same disposal, the same tax-type default. The aim is code that is easier to scan and review.

In this activity, `GetTaxType` reads an int from `Intent.Extras` under `_typeParam` and falls back to 0 when there are no extras. It stores that int in a local and then casts it to `DeferralTaxType`. `SubscribeToViewModel` wires up seven observables: `PageData`, `SavingsRatesChanged`, `Loading`, `NavEvent`, `PartnerBrand`, `ValidationError` and `ShowDismissalAlert`. For each one it assigns the returned handle to a single-use local and then adds that local to `_disposable`. Nothing is wrong functionally. The problem is noise: the locals carry no meaning beyond what the call already says, and their names are inconsistent (`pageDataDisp`, `brandDispose`, `errorDispose`). That makes the block harder to scan than it needs to be.

My plan is to inline each expression. `GetTaxType` becomes a single cast over `Intent.Extras?.GetInt(_typeParam) ?? 0`. Each subscription goes directly into `_disposable.Add(...)`. I keep the operator on each stream as it is: `NavEvent` and `ValidationError` still use `SubscribeUntilNavigate` with `this`, and the rest use `SafeSubscribe`. Every stream still goes through `ObserveOnCurrentThread`, and the subscription order stays the same. I considered a helper that takes a list of subscriptions. I rejected it because the streams use two different subscribe operators and different handler shapes, so a helper would add indirection for little gain.

The companion view in the same feature gets the same treatment. In `SetRateTextColor`, `drawableId` holds a color id, so it becomes `colorId`, and `mColor` becomes `textColor`. The single-use drawable local in `SetRateOutlineColor` gets inlined. The raw SDK check `(int)Build.VERSION.SdkInt >= 26` becomes a comparison against `BuildVersionCodes.O`. The `0` flag passed to `HideSoftInputFromWindow` becomes `HideSoftInputFlags.None`. Both replacements should mean the same thing, but I want to confirm the enum values match what the literals meant before I rely on that.

The edge cases are about evaluation order and null handling. The null-conditional with `?? 0` must still yield the default tax type when extras are missing. Each subscription must still run at the same point and be added to `_disposable` in the same order. Because this is a behaviour-preserving cleanup, tests should pin that down. Launching the activity without extras should give tax type 0. Disposing `_disposable` should end all seven subscriptions. The slider minimum should be applied only on API level O or above.